Running 数据比较 (data check) on the approval page for a received report is supposed only to compare. Today it writes into the employee data, for example changing 李四's number and 学历 back. Those values changed after the disk was built and must stay as they are.

Right now the data object's update and delete run their SQL straight through `_Context.ExecuteNonQuery`, and the extended-property writes do the same. A caller that commits the context's transaction partway through, such as receiving a report and committing node by node, commits these writes immediately. So `CancelUpdate` can no longer take them back, and a check that cancels still leaves the data changed. I want these writes held back until the surrounding `Update` reaches `EndUpdate`. `Update` will remember, per context, the instance currently running, and a static `Update.Execute` will either queue the statement or execute it at once when no update is active. In this file, both the update loop and `Delete` route through it.

Other callers are unaffected, because outside an update the statement still executes directly. `CancelUpdate` must clear the queue, and `EndUpdate` runs it before committing. A test should run a check against a disk whose data has since changed, then confirm that efc02 and the ext_学历 rows are unchanged.